The text printer's pool-growing helper has a misspelled parameter name, "textLegth", and uses a vague local name, "temp", for each cloned sprite. The same vague naming shows up in the progress bar code. We want these renamed to clear, correctly spelled names so the code reads cleanly, with no change in behaviour.

Right now ensureCapacity takes "textLegth", subtracts renderers.Count from it, and clones sp.gameObject that many times. Each clone goes into a local called "temp" and is parented to this transform. Its renderer is disabled, it is cast to SpriteRenderer, it gets the printer's color, and it is added to renderers. The only problems are the typo and the uninformative local name. I'll rename the parameter to textLength and the local to clone, and leave the logic alone. A loop that runs zero times when the pool is already big enough is untouched, and clones still start hidden.

In ProgressLogic.SetValue I'm doing the same kind of cleanup. "prev" becomes scale and "posX" becomes pos. I have to update the needX formula so it uses scale.x. Since the parameter keeps its position and type, callers shouldn't be affected, but a build check is worth doing. No new test is needed because behaviour stays the same. Existing checks on pool size and bar position should still pass.